The path-rename and tag-duplication routines in this map editing code are hard to follow because their local variables have misleading or meaningless names. Examples are `tags` for a buffer that holds everything from the path index to the end of the file, `obitsOffset`, `cacheNumber`, `indexSize` for what is really a start offset, `we`/`se`, `tagsListCount` for an index, and the misspelt `fileNameRenameNumbar`. I'd like these locals renamed so each name says what the value is, and the comments updated to match. Behaviour must stay exactly the same, since these routines rewrite the map file byte for byte.

Both routines are offset bookkeeping over a single stream. When a path is renamed, the code saves the bytes after the path and everything from `fileTableIndexOffset` to the end of the file. It rewrites the path and pads the table, then writes that saved tail back. After that it shifts the path index entries that follow `selectedIndex`. Tag duplication reads the whole region from the path index to the end into `fileTableIndex`. It then copies that buffer back in chunks: the path index, the strange file strings, the tag index and the metas. After each chunk it updates the matching header pointer.

The logic is dense, and the names make it worse. `tags` sounds like a tag list but is a raw byte tail. `indexSize` is actually a file position, and it sits next to a real `map.header.indexSize`. That overlap invites a mix-up in the very comparison that decides whether the index grows. `tagsListCount` is `Length - 1`, so it is an index and not a count. `we` and `se` carry the whole chunk walk and tell the reader nothing. `cacheNumber` holds a path offset. `obitsOffset` is the old gap before the index. The cleanest fix is to rename them in place: `pathIndexToEnd`, `oldIndexGap`, `pathOffset`, `fileTableIndexStart`, `chunkStart`/`chunkLength`, `lastTagIndex`, and `fileNameRenameNumber`.

I also considered other ways to do this. I could pull the chunk copy into a helper, or replace the `we`/`se` pairs with a cursor. That would change the structure of code whose correctness depends on exact byte arithmetic, and I want a rename that can be checked line by line. So the statements, arithmetic and control flow stay as they are. Only identifiers and the comments that mention them change.

The risky spots are where a renamed local sits next to a field with a similar name. The rule `chunkLength = map.header.strangeFileStringsOffset - (fileTableIndexStart + chunkStart)` must keep subtracting the old start offset and not the header's index size. The check `differenceOfIndexOffset <= map.header.indexSize` must keep using the header field. `differenceOfIndexOffset` is reused twice for different meanings. I leave that name alone, but I check that each assignment still reads the renamed operands. The `newTag.Ident = tagsList[lastTagIndex].Ident` assignments inside `bw.Write` calls have side effects, so they must keep their exact form.

A related file uses the same kind of names for the add-tag path: `backupLTMP`, `backupMTgL` and the misspelt `afterImortantFilePath`. I rename those to `lastTag`, `newSecondaryMagic` and `afterImportantFilePath` in the same pass so both code paths read alike. Its other names probably need a look too. Every use of each renamed local must be caught, including the ones far down the duplication routine, such as the magic fix-up loop and the final `Array.Resize` swap. The compiler will flag any I miss, because the old names will no longer exist.

Since the intent is zero behaviour change, the best test is a byte comparison. Take a sample map and rename a path to something longer, something shorter and something of equal length. That covers the branches where `fileTableAddends` is zero and where it is not. Separately, duplicate a tag, in one case where the grown index still fits within `map.header.indexSize` and in one where it doesn't. The output files should be identical to those made before the rename. A test should also check that the duplicated path gets a numeric suffix when the type and path pair already exists.